In the vote extension that aggregates votes from the message broker, the two subscriptions are named `subscriber1` and `subscriber2`, which says nothing about what each one does. They should have names that state their purpose so the disposal logic is easy to follow. Behaviour must not change.

Inside the Create lambda in VoteExtensions, one subscription listens on `broker.Receive<T>()`. It updates the vote dictionary depending on `vote.IsAgreed` and then pushes a tick into the `trigger` BehaviorSubject. The other subscribes to `trigger` through `SubscribeWithState2` and forwards `dict.Values` to the observer, passing along errors and completion. Both are then disposed together with `trigger` through `StableCompositeDisposable.Create`. Right now they are `subscriber1` and `subscriber2`, and a reader has to trace each one to learn its role. I am renaming them `voteSubscription` and `triggerSubscription`, after what each is subscribed to. That matches the descriptive names going into the respawner conditions and the GoldWallet subscriptions in the same cleanup.

The lambda uses these variables only in their declarations and in the composite dispose. The rename stays local, with no effect on callers, and the argument order to `StableCompositeDisposable.Create` stays `trigger`, vote subscription, trigger subscription. No new test is needed. Existing vote aggregation tests, if there are any, should still pass, and a compile check is enough.